Exporting pages can leave the progress dialog open forever. The export marks its progress as finished from its background work. If the export ends before the caller has opened the dialog, the "finished" signal arrives too early and nobody closes the dialog. The dialog should open while an export runs and reliably close when it ends, however quickly the export completes.

Right now the exporter's background task sets `pProgress.Finished = true` in its finally block, on whatever thread ran the export. A caller on the main thread starts `Export`, checks whether the task is still running, and if so opens the progress dialog modally. That leaves a race. The task can finish between the check and the dialog opening. Then `Finished` flips before the dialog listens, and the dialog stays up. It is also a UI view model being changed off the main thread. I'll post the flag through `MainThreadInvoker.ExecuteOnMainThread` instead. That makes it run after the main thread's current work, so by then the dialog is open if the caller decided it was needed. Making callers re-check `Finished` after opening the dialog would spread the fix to every call site, so I'd rather keep it in the exporter. I'll also update the doc comment to say the flag is set on the main thread.

The Features test asserts `progress.Finished` right after `.Result`. That probably no longer holds, because the flag now waits for the main loop, so I'll drop that assert. In the Pages test, the TIFF and GIF exports should run the way the menu does. Each export gets a fresh `ProgressDialogViewModel`, so a previous run's `Finished` can't carry over. A `ProgressDialog` opens via `RunModal` only when the task isn't complete yet. The test then pins down that `RunModal` returns, meaning the dialog closes, and that the outputs and opened files stay as expected.